The EmployeeEquipment model does not expose its _ModelName, _TableName and _SelectSQL members or its explicit parameterless constructor. The comment claims another partial file builds them, but code that needs the table name or select query cannot use them. They should be part of the normal build.

Right now the parameterless constructor and the three metadata properties of EmployeeEquipment sit inside #if REPEAT blocks. The comment on those blocks says they are "built in EmployeeEquipment.partial.cs". REPEAT is probably not defined, so the compiler skips them. The claim in the comment probably does not hold, so the class never gets _ModelName ("EmployeeEquipment"), _TableName ("tbEmployeeEquipment") or _SelectSQL. The same mislabelled guards show up on members of several other models, and those are being un-guarded the same way. I'll drop only these two guards and leave the blocks marked "built in EmployeeEquipment.2.cs" alone. I could instead move the members into the partial file the comment names, but keeping them where they already sit is the smaller fix.

The risk is duplicate definitions. If another part of this partial class really declares any of these members, the build breaks with a duplicate member error, so I still need to search for that. The build should compile with REPEAT undefined. A test should check that _TableName returns "tbEmployeeEquipment" and that _SelectSQL yields "Select tbEmployeeEquipment.* From tbEmployeeEquipment".